After I accept or reject a friend request from its row in the notifications tab, the request goes through, but the row still shows the accept/reject buttons. The label saying which action was taken only appears after the list is rebuilt. The row should switch to the taken-action label as soon as the action succeeds, so the user sees the request was handled and doesn't tap again.

Today the choice between ActionContent and ActionTakenContent is made once, in the init path, from item.ActionTaken. It happens just before UpdateActions is called. UpdateActions sets _hasAction and fills ActionTexts per item type, and the comment in the FriendRequest case says so outright: it runs again after a successful accept or reject, but the panels are only toggled in Init. So when the action completes and UpdateActions re-runs, the label text can change while the old buttons stay visible. The taken-action panel stays hidden until the row is initialised again.

The smallest fix is to move the two SetActive calls to the top of UpdateActions. Then every refresh, from the first init or after an action, derives visibility from the current ActionTaken. I'd rather keep one place that settles the panels than toggle them separately in the accept/reject callbacks, which could drift from the item state. Init still ends by calling UpdateActions, so the initial display is unchanged. I'll update the FriendRequest comment to match.

A test should tap the accept button on a friend-request row and wait for the friendship. It should then assert that ActionContent is inactive, ActionTakenContent is active, the ActionTaken text is the accept string, and the stored item's ActionTaken is Accept.